A skill that should fire only when a ship of the configured ID is on the enemy side currently fires when that ship is on any team, including the owner's own. The trigger needs to be limited to opposing teams so the skill behaves as designed.

Right now the check confirms that `ev.param` is a `ShipController` and casts it to `controller`, then never uses it. It loops over every list in `BattleTool.Controller.teamSeaLists` and looks at each unit. So a ship with the configured ID on the owner's own team satisfies the condition just as an enemy one would. The comments state this plainly, and that is the bug.

The fix is to use `controller`: when walking `teamSeaLists`, I skip any list that contains it. That list is the owner's own team, so only opposing teams get scanned. This needs no new team field or lookup. It only relies on `controller` being in exactly one list. If it is in none, perhaps because it has already been removed, every team is scanned again, and I probably should check that case. I also need to update both comments. A test should place the configured ship on the owner's team and confirm the skill does not fire, then place it on an enemy team and confirm it does.